In the portal packet helpers, CreateSendBuffer and CreateReceivePacket each declare a local set to null, copy the finished value into it, and return that copy. The pattern adds noise and hides what each method returns. Return the values directly, with behaviour left exactly as it is.

CreateSendBuffer declares bufferAfter as null. It builds a Packet, serializes it into memoryIn, reassigns buffer from memoryIn.ToArray(), then copies buffer into bufferAfter and returns that. CreateReceivePacket does the same thing with portalContent: it holds a null, receives content from Packet.CreateObject, and is returned. Neither local is ever read anywhere else, so they only obscure the flow. I return buffer and content directly. The memoryIn.Dispose() call still runs before the return because I leave the statement order alone. The same pattern appears in the GenByte methods, and in InitializeTask with result set to 1 rather than null, so I am cleaning those up the same way.

Reference semantics are identical. The same array and the same Packet instance come back, so callers see no difference. This is behaviour-preserving, so no new test is needed. Any existing round-trip test, where CreateSendBuffer output is fed back through CreateReceivePacket to recover the same Type and contents, should keep passing unchanged.